When one co-op player dies and the co-op slow motion is running, and the last living player then dies before it finishes, the game's own death sequence takes over. The physics step is left at the slowed value instead of going back to its normal 0.02. Physics then keeps running at the wrong rate after the match ends. Whenever the game's own sequence takes over mid-slow-motion, the physics step should be restored right away. A regression test should cover this.

When the death sequence routine is intercepted, the co-op prefix checks several conditions: co-op death rules off, surrendered, no extras, not in a match, or no players alive. If any holds, it just sets _slowElapsed to -1 and returns true so the game's own routine runs. That stops the slow motion from being driven any further, but nothing puts back whatever StartSlowMotion changed. So if the last death lands while _slowElapsed is still running, Time.fixedDeltaTime stays below 0.02. I'll call EndSlowMotion instead, guarded by _slowElapsed >= 0 so I don't restore anything when no slow motion is active. I'm assuming EndSlowMotion restores the physics step and clears _slowElapsed; I still need to check that. The same change goes in both copies of the prefix, and the comment should say the slow motion is ended, not just left undriven.

For the test, I'll pull the manager setup (slow-time curve from 0.2 to 1 over 2 seconds) into a shared helper, which the existing test also uses. The new test kills player 2 away from player 1 and starts the routine. It advances 0.5 seconds and asserts fixedDeltaTime is below 0.02. Then it kills player 1, starts the routine again, and asserts fixedDeltaTime equals 0.02 straight away, without advancing time. As in the existing test, it returns to the main menu in finally.